Nothing checks that the log4net configuration we ship is correct. It should write log output to whatever file path the program provides, in the expected line format. Without a check, a broken config can silently lose all logging.

The program sets a `LogFilePath` property in log4net's global context and then loads `Config/log4net.config` from the output directory. The tests in `StartTests` cover UI flows such as signing in with no server reachable. None of them loads that config, so a typo in the file appender, a hard-coded path instead of the property, or a changed layout would go unnoticed until someone needs the logs. I'll add a test that loads the shipped file itself instead of building an appender in code. A hand-built appender would only exercise log4net, not our configuration.

To avoid disturbing other tests, I create a fresh repository with a unique name. I point `LogFilePath` at a nested directory under the temp path that doesn't exist yet, so the test also shows that missing folders get created. Then I log a debug message through a logger named for `ApplicationService` and shut the repository down so the file is flushed. The assertion pins down three things: the level, the full logger name `IxlaZa.Core.Services.ApplicationService`, and the message. The config file probably has to be copied to the test output directory for the load to succeed; I still need to check that.